In the storyboard row mapper, the local holding the fourth column is named for animatic marks, yet the same string is also deserialized as the storyboard's BasePrompt. The name hides what the column holds and misleads anyone reading or changing the mapping. The name should describe the column's real content, with no change to behavior.

MapStoryboard reads column 4 into a local called animaticMarks. It passes that string to AnimaticMarksColumn.Read to get the approval and built version, and also to ReadJSON as the BasePrompt. Since the column is parsed as a BasePrompt, it probably holds the base prompt JSON, with the animatic details likely kept inside it. The old name suggests a separate marks column. That makes the BasePrompt line look like a copy-paste slip when it is correct. I am only renaming the local to basePromptJSON and using it at both call sites. I am not splitting the read or adding a second column, because both consumers really do read the same string.

Nothing else changes: the column index, the warning callback, and the ReadJSON fallback and label stay the same. I will also check that any comment or query naming this column matches the new name. No new test is needed. The existing mapping tests should still pass, since the code still reads BasePrompt and the animatic fields from the same column.